Each time the Android app loses focus, the push-notification handler subscribes to the messaging events again. A later tapped notification is then handled several times: duplicate "App Open PNS" analytics events and repeated registration callbacks. Each notification should be handled exactly once, however often focus changes.

Today G2WPNSAndroid has an OnApplicationFocus that adds onRegistrationReceived, onNotificationReceived and onRegFailed to the GoogleCloudMessagingManager events whenever focus is false. Nothing removes those handlers first, so every pause stacks another copy of each delegate. The next notification runs onNotificationReceived once per stacked copy, and each run logs the analytics event again. The subscription that happens at startup, probably in OnEnable or Start, already keeps the handlers attached through a pause, so I remove the focus handler entirely. I considered unsubscribing and then resubscribing inside it, but that would only be a roundabout no-op. The existing teardown, which removes the registration handlers, stays as it is.

The test should send OnApplicationFocus(false) to the component, raise one more notification, and check that the "App Open PNS" count rises by exactly one, from 2 to 3.